The test that checks a link's receive handler drops a reply with a bad checksum, while still publishing a good one to the "RegisterCMD" listeners, only runs for three hand-picked links. Any other serial link could publish corrupt replies and nothing would catch it. The check should cover every serial link whose handler can be exercised in a test, and links added later should be picked up without anyone editing the test.

Today AReplyWithABadChecksumIsNotPublished is a Theory fed by three InlineData entries: HS_PACE_RS485_BP_DORDAREL_V01, HS_PACE_232_BP_V22 and HS_PACE_232_OLT_V1. The protocol tests already have a shared list of link names in ProtocolsTests.LinkNames, so I want to drive this theory from that list through MemberData. Hard-coding more InlineData rows would go stale the moment someone adds a link. A few handlers can't run here, though: HS_PACE_232_BP_V16, HS_PACE_232_DC_V1 and HS_PACE_232_DC_V1FFFF read their log switch from a ConfigManager, and that needs a BMS the test doesn't set up. So I'll expose a static ReceivingLinks property that filters those three out by nameof, comparing against the first element of each object[] row. The using for System.Collections.Generic is needed for IEnumerable<object[]>.

I still need to check whether LinkNames is public and static, and that every name in it really is a serial link that this test can build. Any other handler with hidden dependencies will show up as a failing case, and it belongs in the exclusion list too. The assertions themselves don't change: the good frame is published and the bad-checksum frame is not, now checked for each remaining link.